The battle code in this file uses meaningless local names in several spots: flag4 in the name-board setup, num and num2 in GetFighterByCamp, num again for the hero improve level in the Panjun preview, and throwaway data/data2 locals that exist only to be passed to AddChar. Readers have to work out what each one holds before they can follow the logic, which slows review and makes bugs easier to miss. I want these spots to read clearly, with descriptive names and no single-use temporaries. Behaviour must stay exactly the same.

Several locals here carry no meaning. In the name-board setup, flag4 is true when the player's character exists, its templateId matches the fighter's data, and the fighter is an attacker. When it is true the board shows the player's own name, otherwise data.name. The comment above it already explains the rule, but the variable name doesn't. Calling it isOwnHero makes the ternary read on its own terms.

In GetFighterByCamp, num and num2 are the inclusive lower and upper grid bounds of a camp. They are 0 and 5 when position is in 0–5, and 6 and 11 for anything else. firstGrid and lastGrid describe that range. I am leaving the comparisons as they are, >= firstGrid and <= lastGrid, so both ends stay inclusive. I am also not touching the fallback where any out-of-range position maps to the defender camp. This is a rename, not a change to that rule. I considered folding the bounds into an expression such as position / 6 * 6. It would be shorter, but for negative positions it would not match the current else branch, so explicit named bounds are the right choice.

In the round setup, the attacker loop reads curRoundInfoData.attackBattleRoles[t] into data and the defender loop reads defanceBattleRoles[i] into data2. Each is then passed straight to AddChar and never used again. Passing the indexed element directly drops two names that told the reader nothing. Evaluation order and call count stay the same. The attacker loop's bound is still count and the defender loop's bound is still defanceBattleRoles.Count. The misspelled field name defanceBattleRoles belongs to another type, so I leave it alone.

In the Panjun preview, num holds the HERO_IMPROVE_LEVEL property read from the attacker's HeroData. count is that value plus one and feeds ShowPreNumber. Renaming it improveLevel matches the constant it comes from. I leave count as it is, because it is what gets displayed and its name already fits. This num sits in its own scope, so the rename can't clash with the firstGrid/lastGrid names elsewhere. I still need to check that improveLevel and isOwnHero don't shadow anything further down their methods.

Nothing outside these methods should need changes, since every renamed identifier is a local. A test should pin the behaviour these renames could accidentally alter. GetFighterByCamp should return fighters in grids 0–5 for positions 0 and 5, fighters in 6–11 for 6, 11 and an out-of-range value such as -1 or 12, and only fighters whose CellIdx equals curBattleIdx. The name board should show the player's name only for an attacker with a matching templateId, and data.name for a defender with that same id or when there is no character.